Several local names in the data layer and web pages do not match what they hold. Period lists are called `charges` or `lismunicipio`, the admin logic object is misspelled `admininistracion`, and the selected month and year are `valorAbanco1` and `valorAbanco2`. Readers are misled about what each variable means. Rename these to describe their contents without changing any behaviour.

In the data-access methods that run `ConsultasSQL.PeriodoActivoSQL()` and `ConsultasSQL.PeriodosCerradosAnioSQL()`, the local list is called `charges`, but it holds `PeriodosActivos`. The name looks copied from unrelated code. The same mismatch shows up in the callers: the page method `Periodo()` stores the closed periods in `lismunicipio`. The administration pages name their `LogicaNegocioAdministracion` field `admininistracion`, with a typo. The period page reads month and year into `valorAbanco1` and `valorAbanco2`, and the movement-type check result is `informacionCI`. I am renaming these to `periodos`, `listPeriodos`, `administracion`, `valorMes`, `valorAnio` and `yaRegistrado`.

This is purely a rename. The queries, the `AsList()`/`ToList()` calls, the session keys and the year-then-month concatenation for `per_codigo` all stay the same. I am leaving the redundant initial list and the extra `ToList()` copy alone so the change stays a rename only. The risk is a missed reference. Each `admininistracion` field sits in a separate page class, so every use inside each class has to move with it. One page also declares a local `var` with the same name inside `btOK_Click`, which is harmless. A clean build is the real test, plus a quick check that the period combo and the grids still load.